The modification-protection flag on query definitions works backwards. A definition with no manager starts out protected, and assigning a manager switches protection off. Protection should follow the manager: on when a manager is set, off when there is none. A new, unowned definition must then be saveable, and an owned one must stay guarded.

Today `modiProtected` starts as true, and the `Manager` setter inverts the link. A non-empty value clears protection, and an empty or null value sets it. The old comment says outright that Save and Delete proceed only while the login name equals the empty Manager. Ownership gives the opposite of what it should. I could change the checks in Save and Delete, but the field and setter are where the meaning is defined. So I flip the initial value to false and swap the two branches in the setter, keeping the null and empty handling together. The sibling query class has the same field and setter, so it needs the same fix. The `using SystemFramework` line appears unused here and goes too.

I still need to look at whatever reads `modiProtected` and confirm it expects this polarity. A test should check three things. A fresh object is unprotected. Setting a non-empty Manager protects it. Setting it back to "" or null unprotects it. A round trip through the data access's `SearchById`, which assigns `Manager` as "" when the column is null, should also come back unprotected.